In the mother's dress-up drop handler, the local that holds the current dress's layer-1 sprite is named as if it were the trousers sprite. The pantalon and top branches test it to decide whether a dress is being replaced, so a reader takes those checks to be about trousers and misreads the swap logic. The sparkle effect instance also has a name that says nothing about what it is. Both locals should be named for what they hold. Behaviour must stay exactly the same. This is a readability fix so later edits to the outfit rules are less error-prone.

Before any slots are cleared, the handler reads the sprite on the child named ropa.vestido+"_01" under rootRopa and stores it in spritePantalon. The comment above it says plainly that this is the current dress layer-1 sprite. It is used in two places. One is the trousers-over-dress branch, which checks ropaSelected == ropa.pantalon. The other is the top-over-dress branch, which checks ropaSelected == ropa.top. Each branch compares the stored sprite against null. The name clashes with the comments and with what the code does. Anyone reading "ropa.pantalon && spritePantalon != null" will think it asks whether trousers are already on, when it actually asks whether a dress is on. I'm renaming it to spriteVestido so the name matches the vestido slot it reads from.

Near the end, the sparkle prefab "destello_scn5" is instantiated into a local called aux. That local is parented to gameObjectZ01, given unit scale and a zero local position, and passed to DestroyObject with a 2-second delay. I'm calling it destello to match the prefab and the comment above it. I'm not moving the sprite read or restructuring the branches. The comment stresses that the read happens before any clearing, and that ordering is what lets both branches see the outfit as it was. Moving it could change behaviour, and this work is only about names.

Both are method locals, so every use sits inside this method and nothing else in the project should need to change. Still, I need to check that I catch every occurrence, and that neither new name shadows a field or another local already in scope. The result should compile and behave the same. A quick manual check in the scene is enough: drop trousers or a top onto a dressed figure and confirm the dress is still replaced, and confirm the sparkle still appears and disappears after the delay.